When a server job is processed, a Google Cloud Print document that already has a print task in flight is sent to the printer again, and the extra task is never tracked. This produces duplicate printouts and untracked work. A document that already has an active task should not be submitted a second time, whether it goes through the active queue or the queue found by name.

Right now, in both submission paths, StartPrintJobForDocumentAsync is called before the check this.activeTasks.ContainsKey(doc.DocId). The first path uses activeQueue.printer. The second uses the printer of a queue found from job.PrintedQueueName. Because the call comes first, the print job is already running when the check runs. The check only decides whether the task gets added to activeTasks. A document with an existing entry is still printed again, and its new task is simply dropped. The existing comment even says so. The fix is to move the task creation inside the "not already present" branch in both places. Then the job is only started when we are going to track it. Keeping the started-but-untracked behaviour makes no sense. Skipping submission is the intended meaning of the check.

The "Submitting print job" log line still fires before the check. So it may claim a submission that does not happen, and it might be worth revisiting. I also want to confirm whether activeTasks is touched by other threads. If it is, the check-then-add may still race. A test should process a job twice for the same DocId while the first task is pending. It should assert that StartPrintJobForDocumentAsync runs only once, in both the active-queue path and the named-queue path.